The generated report page includes a speed chart, but the end-to-end report test never checks what data the chart receives. A wrong unit conversion or an epoch mismatch could go unnoticed. The test should pin the chart's rows for the sample drive.

The report test already checks the GNSS library table row, the $GGA sentence count, and that no unresolved "{Reports." placeholder is left in the page. It says nothing about the speed series passed to drawChart for "speedChart". The sample input's VTG gives 18.5 km/h for the epochs at sequences 1 and 2, so the chart should carry 18.5 / 3.6, which the page renders as 5.13888888888889. Sequence 0 appears to have no speed and should show as "0," with an empty value rather than a zero.

The only change I need is one assertion on the exact drawChart argument string, including the escaped "\n" row separators. Matching the literal string also fixes the number formatting: a dot as the decimal separator and that digit count. If a culture-dependent format ever slipped in, this assertion would probably catch it.